Two problems affect records saved through this data class. First, after a record's key fields (Rok, Mies, Przedmiot, StrKonta, DodKlucz) are changed and saved, the next save on the same object still targets the row by its old key. It either misses the row or hits the wrong one. Second, when several alternate source names are pushed, the object keeps reading and writing the first one pushed rather than the most recent. Saving should keep following the row by its current key, and the most recently pushed source name should be the one in effect.

The update method builds a SET clause from the dirty flags and binds the WHERE clause to @KeyRok, @KeyMies and the other key parameters. Those values come from the stored identity fields such as identityRok. After q.Execute() nothing refreshes that identity, so a save that changes a key column leaves the stored key pointing at values that no longer exist. The next Update then matches nothing. UpdateIdentity already exists and, according to its comment, copies the key from the raw field values after a successful insert. Because it reads the values that were just written, calling it right after the UPDATE executes gives the new key. It should run only inside the branch where a statement actually runs. When the SET list is empty there is no write and no reason to touch the key. Dirty flags still stay as they are after the update. I update the comments on UpdateIdentity and in the update method to describe the new behaviour.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, so the first override pushed wins permanently. A pushed override reads like a stack, and callers who push a new name expect it to apply. Returning the last element makes the most recent push take effect. The list is static and shared across instances, which stays true, so any code that pops or removes entries probably expects stack order. That needs a look to confirm it removes from the end.

Tests should change a key column, update, then change a non-key column and update again, and check that the second write lands on the same row. They should also check that an update with nothing dirty leaves the stored key alone, and that with two pushed names SQLSafeSourceName reflects the second one.